When the firmware download asks the update server for a file that does not exist, it should fail visibly and leave nothing on disk. The update download already reports a missing file as a failure. A stray or empty firmware archive could later be mistaken for a real one.

The existing test asks `_service.DownloadUpdate` for "missing.cmd" and checks that the callback reports a false status. `TorviLor.Dfu.FrimwareDownloadUtils.DownloadAsyncFile` takes a URL and a target path and has no status callback, so the natural failure signal is an exception. I expect it to be `System.Net.Http.HttpRequestException`, which is probably what a non-success response turns into once the status is checked. The other risk is that the method opens the target file before the response is known and leaves an empty or partial archive behind. That part of the method probably still needs reworking so nothing is written unless the request succeeds.

I extend the missing-file test rather than writing a new one. It can reuse the same server address, built from `_config.GetString(Constants.CONFIG_TAG, Constants.KeyUpdateServerUrl)` plus "missing.zip". The target is a fresh GUID-named `.zip` under the temp path, so no leftover file can make the check pass by accident. The test should pin two things: the call throws `HttpRequestException`, and `File.Exists` on the target is false afterwards.